Every time the match case list is refreshed, the event markers that were drawn on the progress bar before the refresh are left in place. The new markers are added on top of them, so duplicates pile up. After a refresh, the bar should show only the current set of case markers.

The case refresh clears `matchCaseList` and rebuilds it "from scratch". For each case it creates a fresh `GameObject` named `itemName` and parents it under `progressParent`. Nothing keeps a reference to those objects, so the next refresh never removes them. The data list starts empty each time, but the visual markers keep multiplying under `progressParent`. One option is to wipe every child of `progressParent`. I don't know that the markers are its only children, though, and removing everything could destroy unrelated UI. So I'll track the markers this code creates in a list and destroy only those.

During the rebuild, right after `matchCaseList.Clear()`, I'll destroy each tracked marker and then clear the list. Entries can already be destroyed by something else, so I'll skip nulls. When the marker is created, it gets added to the list. A test should refresh twice with the same cases and check that the marker count under `progressParent` equals the case count. It should also refresh with fewer cases and check that none of the old markers remain.